The static lookup methods in the bravedor data-access class that return a DataTable (GetListByName, GetListByRemark, GetListByCategoryID, GetListNotInShop_item, GetListByAddTime and the others) never close their database connection. When a query succeeds the connection stays open, and when it throws, the catch returns null and the connection is left open as well. Under repeated use this probably exhausts the connection pool or holds server-side connections far longer than needed. Every one of these methods should release its connection before returning, on both the success path and the failure path.

Each of these methods has the same shape. A connection object named conn is set up, a query runs inside a try block, and the resulting DataTable is returned. A bare catch returns null, and one method carries a comment saying the exception is discarded and the caller cannot tell which failure occurred. Nothing on either path calls Close on conn. Whether it was opened explicitly or by an adapter's fill, it is left to the garbage collector, which may not run for a long time.

The cause is simply that cleanup was never written, and the lack of it was then copied into every method. The fix needs to run on every exit path: the normal return from inside the try, and the return null from the catch. A finally block is the construct that guarantees that. It runs after the return value has been evaluated, so the filled DataTable is already in hand when the connection closes. A DataTable is a disconnected object, so closing afterwards does not affect what the caller receives.

The other obvious option is to wrap the connection in a using block, which would dispose it as well as close it. It is arguably the cleaner idiom. But it would mean changing where conn is declared in every method and re-indenting each body, across many near-identical methods. Adding a finally next to the existing catch keeps each method's structure and the existing try/catch intact, and it is easy to check mechanically that every method got the same treatment. The catch that swallows the exception and returns null stays as it is in this change. It deserves its own look, but it is a separate concern from resource cleanup.

There are some edge cases to confirm. The finally references conn, so conn has to be declared before the try in every method. I need to check each one to make sure conn is also assigned before the try. If the assignment sits inside the try and the constructor throws, conn would be null and Close would raise a NullReferenceException from the finally, hiding the null return the caller expects. Calling Close on a connection that was never opened, or that an adapter already closed after filling, is probably harmless for the ADO.NET provider in use, but I should verify that for the concrete connection type. The methods are indented inconsistently, some with tabs and some with spaces. The new blocks should follow each method's existing indentation so the file does not get noisier.

Nothing outside these methods has to change. Callers still get either a DataTable or null, exactly as before, so their null checks keep working. I do need to sweep the rest of the class for any method I might miss. Every method returning a DataTable through this try/catch pattern should end up with the same finally, including the NotIn lookups near the end.

A test should check that after a successful call the connection is closed, and that after a failing call, such as a bad query or an unreachable server, the method still returns null and the connection is also closed. A stress-style test that calls one of these methods many more times than the pool size allows would show that connections are being returned rather than leaked. It would also catch any method where the finally was forgotten.